When a liquidation document for acopio collections is reverted, the billing headers tied to those collections keep their planilla marked as liquidated and aporte liquidated. The collections themselves also keep their aporte-liquidated flag. Separately, the validation that catches internal-note projections exceeding the crossed document's pending balance reports the error but still returns "no errors". Reverting should fully clear liquidation state, and that validation should report failure.

In the revert SQL, the Acopio_Recogidas update that nulls StrIdDocumentoLiquida and resets RecogidaLiquidada runs before the Merlin_MovimientoDocumentosFacturacion_Enc update. That later update picks its rows through a subquery on Acopio_Recogidas where StrIdDocumentoLiquida = @StrIdDocumento. Because the link has already been cleared, the subquery matches nothing, so PlanillaAcopioLiquidada and PlanillaAcopioAporteLiquidado are never reset. The fix is to run the header update first, while the link still exists, and clear the collections afterwards. Copying the document id into a temp table would also work, but reordering is simpler. The same collections update should also set AporteLiquidado back to 0, since otherwise the aporte side stays marked. The later update on Acopio_recogidas with a similar SET probably has its own filter, and I leave it untouched.

In the projections check, the condition is passed inline to estado.HandleError, and hayErrores is never set from it, so the method can return false even after logging DOCUMENTO_DocumentoAfectadoConProyeccionesDeMasEnLasNotasInternas. I will compute the condition once into a local, pass it to HandleError, and set hayErrores when it is true. The null guard on docCruce stays as it is. Tests should check two things. First, reverting a liquidation resets both planilla flags on the linked headers and AporteLiquidado on the collections. Second, an over-projected crossed document makes the method return true.